When committing a transaction fails because of a database error or an invalid operation, the failure is silently swallowed. The caller then believes the work was saved. Commit failures should reach the caller, and the connector should still be able to start a new transaction afterwards.

Right now CommitTransaction catches DbException and InvalidOperationException with empty handlers. After that it disposes the transaction and sets the field to null. When a commit fails, nothing is reported. The wrapping method that calls BeginTransaction, runs the action and then calls CommitTransaction goes on to return the action's result as if everything succeeded, and its finally has nothing to roll back because the field is already cleared. That is a silent data loss path.

I'm rethrowing from both catch blocks rather than deleting them, so the handled exception types stay explicit. Because the exception now leaves before the dispose and clear, the transaction field stays set. The caller's finally then sees a live transaction and rolls it back, and that rollback probably also clears it, but I need to check that it does. That keeps the connector reusable. The comments in both places need updating so they name the commit as one of the failure cases. A test should force a commit to throw and assert three things: the exception propagates, the rollback runs, and a later transaction can begin.